Test classes each build their own throwaway temp folder by hand, combining a prefix with a GUID, creating it and deleting it recursively on dispose. The steps drift between fixtures. SavingTests has to create its folder inside a test before using it. We want one consistent way to get and clean up a test folder.

StubFolder in DiscoveryTests builds a path under Path.GetTempPath() with a "dnsapi-" prefix and a GUID, calls Directory.CreateDirectory in its constructor, and hands that path to the native setenv for DNSAPI_STUB_DIR on non-Windows. Dispose deletes it recursively. SavingTests does nearly the same with a "saving-" prefix, but it does not create the folder when constructed. That is why SaveThatThrowsFailsWithTheGivenText calls Directory.CreateDirectory itself. I want a shared TestFolder helper that creates the folder when it is constructed, exposes Path, offers File(name) for a child path, and deletes everything on Dispose. Both fixtures then simply hold one.

In StubFolder, setenv should get _folder.Path. The environment comment and the Windows check stay as they are. In SavingTests, Library becomes _folder.File("library"), Received builds its subfolder under _folder.Path, and the manual CreateDirectory in that test can go. Existing tests should still pass, and the failing-save test must still find a file sitting where the library folder should be. That shows the helper's folder exists before the test writes into it.